When an operator is saved to JSON and loaded again, its list of applied data types gets duplicate entries, and its default operand value does not survive the round trip. Loading should give back exactly the types and default value that were saved, so operators behave the same after reload.

On reading "dtypes", the loop adds each integer token (cast through Int64) to AppliedTypes. But the constructor or a Group has already filled that list, so reading appends to it rather than replacing it, and a round trip duplicates types. I want the JSON to be the source of truth, so I clear AppliedTypes after confirming the StartArray and before the loop. That way an empty array in the JSON really yields no types. I am not changing the types later, after reading, because by then I cannot tell the prefilled entries from the ones that were read. The comment above the case needs rewording to match.

On writing, DefaultOperand.DefaultValue goes out under "val". The name "defVal" is probably the key the reading side expects for the default value, so "val" is likely why the value is lost. I still need to check the reader's property names to confirm this. I also need to check whether older saved JSON uses "val" and still has to load. A test should round-trip an operator with a known set of types and a default value, and check that the types have no duplicates and the value is preserved.